When the WMS proxy classes fail to authenticate on an instance's first call, the caller gets a bare NullReferenceException instead of the usual failure result. The error handler tries to abort a service client that was never created and crashes there. Because of this, the original authentication error is never logged, the "FAILED" status is never set, and the output result is never filled. Authentication failures should go through the same failure path as any other error: log the real exception and return the normal failure status and result. This should hold in every proxy class.

Every service method in these proxy classes follows the same pattern. Inside the try, it creates a new Authentication, assigns the field objWMSServiceClient from GetServiceAuthentication(stringInfo), and calls the WCF operation. The catch handler then calls objWMSServiceClient.Abort() unconditionally. After that it calls WriteLog, sets stringStatus, and either fills stringOutputResult (directly or through GetOutputResult) or returns null. The comment on the first method already admits that the field is still null if authentication throws on the first call, so Abort throws NullReferenceException from inside the catch.

The cause is that the client assignment is the very statement that can fail, and the handler assumes it succeeded. When Abort throws, the new exception leaves the handler before any of the lines after it run. The caller never sees the real exception, nothing is logged, and the status and output are never set. The handlers for System.InvalidOperationException in the other class have the same flaw, and so does every generic Exception handler.

I'm going to guard each Abort call with an explicit null check on objWMSServiceClient. I'm not using the null-conditional operator because this codebase consistently uses older-style C#, and a plain if statement compiles on any language version the project probably targets. I also looked at other options the code suggests. I could move client creation out of the try, but then authentication errors would escape the method entirely, which is exactly what I want to avoid. I could wrap Abort in its own try/catch, but that would also swallow real Abort failures for no reason. I could switch to a local variable, but that changes the field's lifetime and affects the finally and Close handling the comments describe, which is more than this fix needs. The null check is the smallest change that restores the failure path.

There is one edge case. On any call after the first, the field still holds the previous call's client, so when authentication fails, the guard passes and Abort runs on that older client. The guard does not change that path. Abort is documented here as the non-throwing teardown, so the handler should still get through to logging and the status. The fix only targets the null case. The failure strings also differ between methods: "FAILED " with a trailing space in most methods, "FAILED" without one in some methods and classes. I'm keeping them exactly as they are, because callers compare them literally.

This has to be applied consistently. It covers every catch handler in this file, both handler kinds in the class that separates InvalidOperationException, and the other proxy classes that share the pattern. A partial fix would leave some methods still crashing. The comments that currently say Abort throws NullReferenceException need rewording to say it is skipped, so they don't describe behaviour that no longer exists.

A test should make GetServiceAuthentication throw on a fresh instance's first call. It should then assert that the method returns normally rather than throwing NullReferenceException, that WriteLog receives the original exception, and that the status equals the exact string that method uses, trailing space included. Where a method fills stringOutputResult, the test should check that the first entry holds the original exception's full type name. A second case should confirm that Abort still runs when a client exists, so the guard doesn't silently skip the teardown of a faulted channel.